Several test classes each build their own copy of the "new user logs in, creates a role, reaches the world" setup, and the copies differ in step timings. On top of that, the random state is not reset, so boards vary between runs. The setup should live in one place, and every run should be reproducible.

Today GuideTests, StoreTests, CorpsTests and the fight tests each carry a private helper, NewRole or Enter. Each one logs in through LoginPanel, presses CreateRolePanel fifteen times and creates the role, but the copies drift apart. The guide copy steps 5 seconds at the end and never steps between presses. The store copy steps 0.5s after login and 1s after creation. The corps and fight copies step 0.1s after each press and 2s at the end. The TestGame constructor also never seeds UnityEngine.Random, so anything random-driven, like the battle board, can differ from run to run.

I'll move one version into TestGame as a public static NewRole and use the corps/fight timing, since it lets each press settle. Every test class then calls TestGame.NewRole() and drops its private helper and the now-unused PointerEventData usage. I'll add Random.InitState(1) in the constructor. Timing-sensitive guide and store assertions probably need a rerun to confirm they still pass with the shorter or longer steps.